The NFS-e/RPS PDF printers fail when an optional field is null, such as GN102 or a W line. iTextSharp.LGPLv2.Core throws ArgumentNullException from SetField where the older iTextSharp simply left the field empty. Printing should succeed again, with null values rendered as blank fields.

Today each printer takes `_stamper.AcroFields` directly and calls `SetField(name, value)` many times with values pulled from `_lote.ListaRps.First()` or a hashtable. These printers were written against the older iTextSharp, which accepted a null value and left the field blank. iTextSharp.LGPLv2.Core throws ArgumentNullException instead, so any missing optional data aborts the whole print. I could add `?? string.Empty` at every call site, but there are dozens per printer, and new ones would keep slipping through.

Instead I'll wrap AcroFields in a small internal type whose SetField coalesces null to empty. It also passes through the pushbutton methods the printers use. Each printer then only needs its local variable changed, here in both InicializarTabelaDadosImpressao and the later try block. Other printers probably need the same swap, and any call they make that the wrapper doesn't expose will fail to compile, which flags it. A test should fill a template with a null value and check that no exception is thrown and the field comes out empty. A non-null value should still be written unchanged.